The routine that builds a perpendicular "up" vector from a direction sometimes returns a vector that is not perpendicular to that direction. This skews any orientation derived from it. It should always return a unit vector orthogonal to the direction for every input, including diagonal directions.

The code picks the world axis (Forward, Right or Up) with the smallest dot value against the direction, then subtracts a "projection" of the direction onto that axis and normalizes the result. The projection is computed wrongly. It multiplies the direction and the axis component by component, which is not a projection of anything. For an axis-aligned direction it happens to give roughly the right answer, but for a general direction it just masks out components. Subtracting that from the axis leaves a vector that still has a component along the direction. The correct Gram–Schmidt step is to scale the direction by the dot product of the direction and the axis, then subtract that from the axis.

I'm fixing it the same way in all three branches and leaving the selection logic and tie-breaking alone. This assumes the direction is already unit length, which probably holds but is worth checking at the callers. Picking the least-aligned axis keeps the subtraction away from zero length before normalizing. A test should feed several non-axis directions and assert that the dot product of the direction and the returned up is near zero and that its length is one.